The player's time labels show wrong numbers. When previewing a single item at the frame rate that uses ':' separators, the seconds and remainder labels never advance: they keep whatever text they had and only swap '.' for ':'. At other frame rates, the remainder label shows elapsed seconds instead of time left. In playlist mode, the in-item position is only correct for the first two items; from the third item on it drifts upward. Operators rely on these readouts to cue and time playback, so they should show elapsed and remaining time in the current item correctly.

The single-item update sets lblPlayingPosSeconds and lblRemainderSeconds in two branches, keyed on whether LfFr25 equals new TimeCode(position.FramesInSecond). In the LfFr25 branch, both labels only have their current text run through Replace('.', ':'). Nothing is ever recomputed from position, so the seconds stay at whatever the last non-LfFr25 update or the playlist path wrote. In the other branch, lblPlayingPosSeconds is correctly formatted from position.Seconds with "00.0" plus ":". But lblRemainderSeconds uses the exact same expression, so the "remainder" is just the elapsed time again.

For the position label, the fix is to rebuild the text from position.Seconds in both branches. The LfFr25 branch then applies the '.'-to-':' replacement to the fresh string. That keeps the separator style this frame rate expects and makes the number move. The remainder label needs an actual remaining value. The natural source is _previewedMediaItem.Duration.TotalSeconds minus position.Seconds. I compute it once before the two branches so both use the same number, and each branch formats it the same way it formats the position. The comment above the branches describes the old keep-the-text behaviour, so I update its first sentence to say the text is now rebuilt.

_previewedMediaItem can be null, and this path must not throw when nothing is previewed. I fall back to 0 in that case, which gives "00.0:" in one branch and "00:0:" after replacement in the other. If position runs past the item's duration, the remainder goes negative. I am not clamping it here, but it is worth checking whether the player can ever report such a position.

In playlist mode, updatePlaylistPosition works out the in-item position. It takes _player.PlaylistPosition.Seconds and subtracts only the duration of the item at CurrentMediaIndex - 1, or nothing at index 0. That matches the comment's example of 30 s after a 12 s item giving 18.0, but only because there is a single earlier item. For index 2 and beyond, the durations of all earlier items must come off. The same expression appears three times: in both sub-branches of the first case and in the fallback case. I put the sum into one small helper that loops from 0 to CurrentMediaIndex exclusive over PlaylistManager[i].Duration.TotalSeconds, and I use it in all three places. At index 0 the loop does nothing, so the first-item behaviour is preserved. I update the comment to say all prior items are subtracted; its example still holds.

I could keep a cached running offset updated on item change instead of summing every tick. But that would need invalidation whenever the playlist is edited or reordered, and playlists are probably short enough that a linear sum per update costs nothing noticeable. One open point is that the remainder uses TotalDurationWithOutros while the offset sums plain Duration. If outros sit between items in the playlist timeline, the in-item position would still be off by the outro lengths, so how PlaylistPosition accounts for outros still needs a look.

Tests should cover several cases. At the LfFr25 rate, successive positions must produce changing lblPlayingPosSeconds text with ':' separators. The remainder must equal the previewed item's duration minus position at both rates, and a null previewed item must give the zero form. For the playlist, durations of 12 and 8 seconds with index 2 and a playlist position of 30 should show "10.0:". Index 1 should still reproduce the "18.0:" example, and index 0 should show the raw playlist seconds.